The business layer does not build: this file, like several others, imports `CommonLogic.Constants` as if it were a namespace, but `Constants` is a class. The code that uses its nested members unqualified needs to compile again, with no change in behaviour.

This file imports `PriraVik.Solbeno.Lorbevel.ApplicationEngine.DataAccess.CommonLogic.Constants` with a plain `using` directive. That form only accepts namespaces, and `Constants` is a type, so the compiler rejects the directive. Everything in the file that relies on it to reach `Constants`' nested types or static members unqualified then fails too. The fix is to make it a `using static` directive. That brings the nested types and static members of `Constants` into scope, so the existing unqualified references keep resolving without touching the rest of the file. Fully qualifying each use would also work, but it is noisier and spread across the code.

The same fix is needed in the other files that import `Constants` or `Constants.CodeValues.Language` this way. Widening what is in scope can make short names ambiguous. The explicit `Utils` aliases to `CommonLogic.Utils` going in elsewhere probably address exactly that, and this file still needs a look for similar clashes. The check is a clean build in which every name these directives bring in resolves to the same `Constants` member as before.